Fetching provider schedules breaks when the search JSON contains characters such as &, #, + or spaces. The JSON currently goes into the query string raw, so the server receives a truncated or garbled value. The search model should reach the server intact.

GetSchedules formats SearchModelJson straight into the ProviderSchedules URL with string.Format. The doc comment even says it goes in unescaped, "like the other SearchModelJson calls." JSON brings braces, quotes, colons and often spaces, and a search term can hold & or #. Any of those ends the parameter early or gets read as URL syntax before the API can deserialize it. The fix is to pass the value through Uri.EscapeDataString. I choose that over Uri.EscapeUriString or a hand-rolled replace because it is meant for a single data component and also encodes & and =. A null argument would make EscapeDataString throw, so I fall back to string.Empty. That keeps a null turning into an empty parameter, as string.Format gives today. The doc comment needs updating so it no longer describes unescaped JSON.

The comment says the other SearchModelJson calls work the same way, so they need identical treatment. GetBillingClaims gets the same escaping, and the remaining callers probably need a look as well. Callers must pass raw JSON, not JSON they have already encoded, or it would be escaped twice. A test should pin the requested URL for JSON that contains &, # and spaces. It should check that each of these arrives percent-encoded and decodes back to the original string, and that a null argument yields an empty SearchModelJson value.